Loading GPO links breaks on odd gPLink values. When a site, OU or domain carries a gPLink piece that is blank or too short to hold a real link, parsing throws and the load stops, so every remaining site, unit or domain loses its GPO data. The unit loader already skips blank pieces but still fails on short ones. The site lookup also does not go to the domain controller the user configured. Malformed pieces should be ignored everywhere links are parsed, and sites should be read from the chosen domain controller.

Every gPLink value here is handled the same way. The string is split on ']' with empty entries removed. Each piece is expected to look like "[LDAP://<dn>;<flag>". The code calls Remove(gpo.Length - 2) to drop the trailing ";<flag>" and Substring(8) to drop the "[LDAP://" prefix. This happens in four places: the per-object lookup that resolves names through GPONameCache, the site loader that fills SiteGPOLinkCache, the unit loader, and the domain loader. Only the unit loader checks anything, and its check (not whitespace and Length > 2) is too weak.

The failure comes from the arithmetic. Remove needs at least 2 characters. Substring(8) then needs at least 8 characters left, which means the piece must have at least 10 characters. A piece of 3 to 9 characters passes the unit loader's check and still throws in Substring. The other three places have no check at all, so a whitespace piece can reach them too, since RemoveEmptyEntries drops only zero-length pieces. The exception escapes the foreach over the search results, so one bad link on one object ends the load for everything after it. The comment in the site loader already admits this.

I want a single threshold in all four places: skip a piece that is null, whitespace, or shorter than 10 characters. Ten is exactly the point where both string calls succeed. I could wrap each parse in try/catch, but that hides real faults and is noisier than a bounds check. I could also parse the link with a regex, but that changes behaviour for well-formed values, and the goal is only to stop bad pieces from killing the load. In the unit loader I raise the existing check from > 2 to >= 10. In the other three I add an early continue. I also update the misleading comments so they state what the code now does.

One edge case remains. A piece of exactly 10 characters produces an empty DN, which still goes into the lists. That matches the bound, and it does no harm beyond a lookup that finds nothing. Pieces with surrounding whitespace are not trimmed. That is unchanged, and probably worth a separate look.

There is a second fix in the site path. The rootDSE read already binds to fieldParams.domainControllerName, but the CN=Sites entry is opened serverless. That can reach a different DC, or fail outright on a machine that is not joined to the target domain or when alternate credentials are used. I prefix the DC name the same way rootDSE does. Tests should feed gPLink values that mix valid links with blank pieces and pieces of 3 to 9 characters. For sites, units, domains and the per-object path, the valid links should still come through and later objects should still load. The boundary at 9 versus 10 characters should also be checked.